Opening the daily mission reward popup clears the wrong thing. It wipes the mission list instead of the reward items left over from the last time the popup was shown. The popup should show only the rewards for the current claim, and the mission list behind it should stay intact.

Right now `ShowRewardMissionPopUp` plays the button sound and calls `ClearListMission()` before it dims the screen and brings `popUpRewardDailyMission` to the front. Going by its name, `ClearListMission` probably tears down the mission entries, not the reward entries held in `rewardListDailyMission`. That is the wrong reset for this popup. Old reward objects may stay behind and pile up on the next claim, and the mission list may be emptied while the user is still on the menu. I should confirm what `ClearListMission` does and where else it is called. I'd rather not change its behaviour, since other callers probably depend on it clearing missions.

So I'll clear the reward list directly in this method. The array may be null on the first open, and single entries may already have been destroyed, so I check both before calling `Destroy` on each entry's `gameObject`. Then I set `rewardListDailyMission` to null so the code that fills the popup builds a fresh array from `itm`. A test should open the popup twice with different item sets and check that only the second set is shown. It should also check that the mission list still holds its entries once the popup closes.